The return window's code is hard to follow because its names do not say what things do. Methods named as if they build JSON actually fill the sell header, build the return lines, or copy the new record's id onto lines and payment details. Names like "flag", "AddPaymentDetail" and "UpdateWxRefund" hide their meaning, and there is some leftover noise. I want the names to say what the code does, and the comments and the sale-side window to match, so the next person can follow the save order. Nothing about returns, refunds, printing or saving may change.

The return window saves a return in a fixed order inside UpdatePaymentDB. It builds the return lines from SellInfoRelaList, fills the reused sell header with negative totals and the current BillId, and inserts the header. Then it copies sell.Id onto the lines and inserts them. Last it copies sell.Id onto the payment details and inserts either the list collected on a whole return or the single detail. The names say none of this. BuildSellJson, BuildSellRelaJson, BuildSellRelaJson2 and BuildSellDetailJson all suggest JSON, but nothing here serialises. The two "2"/"Detail" ones only reassign PaymentId after the header insert. The comments already have to explain this, and they quote the misleading names back.

I rename each method for what it does. FillSellHeader fills sell. BuildSellLines builds selllist. SetLinesPaymentId and SetDetailsPaymentId copy sell.Id after InsertPaymentInfo. The fields get the same treatment. AddPaymentDetail reads like a verb, but it is the list of refund lines that SetPaymentDetail collects on a whole return, so it becomes refundDetails. UpdateWxRefund is really a record that a gateway refund succeeded, so it becomes wxRefundDone. In both return handlers, the local "flag" only tracks whether any line still has Rcount left, so it becomes hasReturnable. I keep the comments that name these methods and fields in step, because stale names in comments are the thing I am trying to remove. I rename rather than merge the four steps into one. The comments stress that the order matters, since the header must be inserted before ids can be copied. Keeping the steps separate but clearly named keeps that order visible.

A few leftovers go too. In both refund loops, paymentdetail is set to null right before it is assigned from FinalRejection, so that first assignment does nothing. Before I drop it, I still need to check that FinalRejection does not read the paymentdetail field. If it did, the null would matter. "break; ;" loses its stray empty statement. The money string in FinalRejection casts Convert.ToInt32's result to int again, which changes nothing. Rounding stays half to even, as the comment says.

The methods share names with ones in the sale-side payment window, which runs FillSellHeader, BuildSellLines, the insert, SetLinesPaymentId and SetDetailsPaymentId in the same pattern. I rename them there too, so the two windows read the same and nobody looks for a JSON step that does not exist. Those methods are private to each window, so the renames probably do not reach other callers. UpdatePaymentDB is public and keeps its name. It is still worth searching the project, including any XAML or reflection, for the old names before building. Other cleanups in the WeChat pay window and the device settings window, such as local renames and a doubled duein assignment, are the same kind of tidying.

The edge cases are about keeping behaviour the same. On a whole return, a failed FinalRejection must still clear the refund list. It must also still write wx_refund back when an earlier payment on the same bill was already refunded through the gateway, and it must return -1. wxRefundDone must still be reset after the whole return saves. A partial return must still stop at the first payment detail and copy its negative total, paymethod and wx_refund into detail.

Tests should pin down that the saved records are the same. For a partial and a whole return, check the header totals and BillId, that line and detail PaymentIds match the inserted sell.Id, and that refundDetails is inserted when non-empty and cleared after. Check that the single detail is used otherwise, and that wx_refund is written back only after a gateway success. Also check that the refund amount string stays in cents, for example 12.35 becoming "1235".